On the enrolment-call paper screen, two things go wrong when a student's submitted papers are saved. If the user clears a paper's submission note to empty, the old note comes back, because an empty note is taken to mean "keep what is there". Saving also overwrites the paper's return state, so a paper already marked as given back on the return screen loses that. Clearing a note should clear it. A caller that does not deal with returns should leave the stored return details alone.

Update_HoSoNop currently writes every column. For Ghi_chu_nop it has a rule that an empty string keeps the stored note. That rule exists because the paper-return screen does not carry the submission note and sends "". The entity defaults Ghi_chu_nop and Ghi_chu_tra to "", so "not provided" and "deliberately emptied" look the same, and a user cannot clear a note. The update also always sets Da_tra, Ngay_tra, Nguoi_tra and Ghi_chu_tra. A caller such as the enrolment call, and probably the admission file screen, sends default values and so wipes a return recorded earlier.

I will use Nothing to mean "not supplied". The entity fields Ghi_chu_nop and Ghi_chu_tra lose their "" defaults. The note is then written with IFNULL(@Ghi_chu_nop, Ghi_chu_nop), passing DBNull when the value is Nothing, so "" now really clears the note. For the return columns, a Nothing Ghi_chu_tra stands for the whole return group: when it is Nothing, the SET clause leaves out Da_tra, Ngay_tra, Nguoi_tra and Ghi_chu_tra entirely. I could have added a separate flag, but the entity already travels through every caller, so nullability is the smaller change. The cost is that every caller that does handle returns must set Ghi_chu_tra to at least "". The return screen needs a check that it does. Callers that read either field may now see Nothing, so places that concatenate or compare these fields without guarding probably need a look.

The test should start with a paper that has a note and Da_tra = 1. It should run the enrolment-call save after emptying the note in the grid. It should then assert that the stored note is "" and that Da_tra is still true.